Clean up the gear-experience method in GameScript and the level/fill helper later in the same file. Today the gear-experience method declares one loop counter at the top and shares it across five separate stat-bonus loops. The helper that returns the current level and fill fraction also builds its result in a throwaway temporary before returning it. This makes the code harder to read and easier to break when someone edits one loop. The wanted outcome is tidier, more local code with exactly the same gameplay behaviour: the same stat bonuses, sounds and returned values.

The gear-experience method in GameScript takes an array whose first element is a slot offset and whose second is an experience amount. It adds 36 to the offset to reach the real inventory slot, then works out whether the item levelled up. When a level difference is positive, it fetches `GetGearBaseStats` for the item and walks the first six entries. For every entry above zero it adds `dif * bonusX[counter]` to `GEARSTAT`. The same pattern appears five times: for the target slot, for the second ring at `targetSlot+1` using `dif2`, and for slots 42, 43 and 44. Every one of those loops reuses a single `int counter` declared near the top of the method.

That shared counter is the smell I want gone. Nothing reads `counter` after any loop ends, and no loop relies on the value another loop left behind, because each one starts again at 0. So the variable has no reason to live at method scope. Declaring it once only invites a future edit to reuse it by mistake or to read a stale value. I'll give each loop its own `int i` in the for header. That keeps the counter inside its loop and drops the outer declaration entirely.

I considered folding the five near-identical loops into one shared helper, since the code clearly invites it. I'm not doing that here. The blocks differ in which slot they read, which difference they multiply by (`dif` or `dif2`), and whether they play the `Au/invOpen` sound; the second ring is silent. Pulling that apart is a bigger refactor with more room to get it wrong. Scoping the counter is purely mechanical and leaves every branch exactly as it is.

In C#, declaring `int i` in several sibling for loops is legal, because each one has its own scope. I do need to check that no other local named `i` exists in an enclosing scope of this method. The compiler would reject that as a conflict, so I'll build and look for that error. The six-entry bound and the greater-than-zero filter stay exactly as they are, so the way negative or zero base stats are skipped doesn't change. The existing comment about a two-level jump doubling the bonus still applies unchanged.

The second spot is the function near the end of the file that computes `curLvl` and `fill`. It assigns them into a local array `foo` and then returns `foo`. I'll return the new array directly, with the same two elements in the same order, level first and fill second. Callers that index into the result won't see any difference.

No other code has to change, since signatures and behaviour stay the same. A check should equip gear whose base stats mix positive and zero values. It should then grant enough experience for a one-level and a two-level jump, and confirm `GEARSTAT` rises by exactly the difference times each positive stat. It should do this for the target slot, the second ring, and slots 42 through 44. The level helper should still return the same `{curLvl, fill}` pair for a few experience values that fall at and between level boundaries.